Every time a tooltip is shown, the shared tooltip handler gains another subscription to a localized string's change event, and the subscriptions to earlier strings are never dropped. Showing a new tooltip should switch the handler's subscription to that tooltip's string. It should not pile up subscriptions, because stale localization events can overwrite the text or leak.

Right now the show path on ToolTipInstantiator gets the handler from ToolTipHolder. It calls SetToolTipString with this tooltip's localized string and then ToolTipLocalizationEventAdd. The comment says each show "re-subscribes". Nothing unsubscribes, so after hovering several tooltips the handler is still listening to every earlier string. A late localization callback from one of those strings could put the wrong text into the visible tooltip. It also adds up over a session.

The fix is to call ToolTipLocalizationEventRemove before SetToolTipString. The removal then runs against the previous string while the handler still holds it. After that, the add runs against the new one. Calling remove after the set would detach from the wrong string. I still need to check that remove copes with no previous string on the first show, and with the same string shown twice in a row.

A test should show two different tooltips in turn and fire a change on the first string. The tooltip text should not change.